On Mono, printed headers come out without the client and contractor logos, even when the logo file is in place. The rest of the header prints, so the problem is easy to miss. Logos should appear on every header type, the same as they do on Windows.

The narrow header first checks the logo with My.Computer.FileSystem.FileExists, using BasePath joined with "\ClientLogos\" or "\Contractor\" and the file name. It then builds the image with New Bitmap on that same raw string. On Mono that check can pass while the Bitmap constructor fails to open the file, probably because it resolves backslashes, or a base path that is relative or ends in a slash, differently from the existence check. The surrounding Try then swallows the error and the logo is silently dropped. My fix is to pass the path through IO.Path.GetFullPath before it reaches Bitmap. That hands the image loader the same normalized, absolute path that the check probably sees. It is a smaller change than rewriting every separator or switching to Path.Combine, and Windows behaviour stays as it is.

The wide header and the M-ratio header load their logos the same way, so they need the same treatment. The logo list in the print options should also use the "ClientLogos" folder casing, because a case-sensitive filesystem will not match "Clientlogos". A test should print a well to bitmaps with a real logo in a temporary base directory that ends in "/". It should then check that the logo area actually contains the image and is not blank.